The Awake method of the Parkour component uses meaningless two-letter local names (ee, ff, gg, hh, ii, jj, mm) for the GameObjects it looks up before grabbing their components. When reading or debugging this setup code, you cannot tell which scene object each variable refers to without checking the string passed to the lookup. Each temporary should be named after the object it holds, so the wiring of effect managers, the special-effect controller, the second character and the barrier properties is readable at a glance. Behavior must stay exactly the same.

Right now Awake calls GameObject.Find for "AnimationItem002", "AnimationItem003", "AnimationItem007", "AnimationItem009", "TeXiao_TeShu", "Ren2" and "Barrierproperties". Each result goes into a throwaway local named ee, ff, gg, hh, ii, jj or mm. The code reads one component off each object into a field (eam_shanbi, eam_huaban, eam_huaxing, eam_paobu, tx_ts, at2, bp) and then sets the local to null. The letters carry no meaning. A reader has to look back at the Find string to know what, say, hh is. That is the whole problem: readability, not behavior.

I'll rename each local after the object it finds: animationItem002, animationItem003, animationItem007, animationItem009, teXiaoTeShu, ren2 and barrierproperties. I could collapse each pair into one chained expression like Find(...).GetComponent<...>() and drop the locals. That would also change the structure, though, including the explicit null assignments. I want this to be a pure rename with an obviously identical result. I'm leaving the nulling lines in place even though they do nothing for locals. I'm also not touching the TeXiao_TiaoYue, m_Camera and Ren lookups, which already assign straight to fields.

There are no edge cases in behavior. The Find strings, component types, target fields and statement order all stay the same. A missing scene object still throws at the same GetComponent call as before. I do need to keep each new local name from clashing with a field or type. The fields here are named differently, so there's no conflict. The local teXiaoTeShu differs in case from the type TeXiao_TeShu, so it won't shadow it. Since these are method locals, nothing outside Awake references them, and no other file needs to change.

There's no logic to unit-test. The check is that the project compiles and the scene still starts with every effect manager, tx_ts, at2 and bp assigned. That means no NullReferenceException in Awake and the dodge, skateboard, glide, run and jump effects still play as before.